Sub-accounts can only be read through their data layer today: the business class that opens, numbers, changes and deletes them, and most of its lists, has no coverage. The existing test says it waits for the loan module. The same is true of the cash/bank, investment and director lists and of the miscellaneous list and update class. The loan pieces these depend on are now in place. Opening sub-accounts, approval of entry-mode accounts, merging masters and the balance reports should be checked end to end against a real database. Regressions in customer accounts would otherwise go unnoticed.

The present sub-account test creates a `Mid.DAL.MidSubAcDB` directly and calls its list methods. Its comment says `MidSubAc` waits for the loan module. So nothing checks the business rules: how an account number is taken from the head's series, refusal of duplicates or unknown customers, entry-mode approval, or deletion. The member P7 fixture now carries a loan, so that wait is over. I want the tests to go through `MidSubAc`, and through `MIScClass` for the miscellaneous lists.

The first thing to pin down is the life of a sub-account. Two heads, savings and current, get `NoMast` series with prefixes SB and C. Two inserts without a number should come out as SB1 and SB2. The first insert should carry the customer's address into Add1, record an opening debit of 250 as OpAmt -250.00, point AcSubBaseId at itself and set Lang to KN. A number given by hand (C7) must stay. A second C7 with an unknown customer must fail with exactly "Customer ID AT_NOPE not found, verify" and "#CMAC2", and leave only one account under the head. Loading the account back needs `fillByID` to fill several tables of the `SubAccountDS`. That is probably why `FillDatasetByID` has to accept a list of table names instead of one, and that change needs to go in with this. On update the name should stay the customer's, "Kamala", while Contactperson changes. An insert in entry mode should land with T = -1. After delete, only SB2 and SB3 should remain when the list is ordered by Vcno.

The list test should keep its existing asserts but run them through `MidSubAc`. It should also cover the cases that can go wrong. The opening balance list should read the `AcOp` row. The other-asset/liability list should report a linked balance as 25 "Cr". An orphan sub-account whose head `AT_GONE` does not exist should show up as an invalid group id. A voucher line on `AT_LOST` should show up as an invalid AcSubId in table VOUCHER. `createNewOtherSubAcMaster` should open account 1 under the new head, keeping the party and name and linking back to the source head.

Cash, bank and investment balances use a second branch. There, a bank voucher dated after the report date must not count: 20000 is expected, not 17000. The directors list should return the director and, in its second table, the loan of member P7 (PL7, 10000). With the second flag set, that loan table should come back empty. The P7 fixture inserts its loan with NpaLnCode 'C'. Since NPA classes are now meant to come from the head through `updateNpaLnCode`, I probably should drop that hard-coded value from the fixture. It still needs a look whether any other test relies on it.

For `MIScClass`, the tests should show the following. A loan appears in the minus-balance list only once it is in credit: 300 at June end, absent at May end. A deposit in debit shows -50. The head's NPA code reaches the loan through LoanViewAll. Local-language names are stored and read back. Merging occupation AT_OC8 into AT_OC9 repoints the account and marks the old master R = 2, so it drops from the list. Undo rules come with their menu name. Documents are listed with their branch name only for type 2.

These tests drop and recreate a whole database. Giving them their own database name, so they do not collide with other suites that use `mid_test`, is probably the sensible companion change.